The pro-forma ("PP") sales screen opens but does nothing. Its controls are not wired to any behaviour. Loading it does not prepare the sale, list the products or apply the display preferences. Picking a product, scanning a barcode, typing a manual code, changing the currency, clicking a basket row or pressing Add or Confirm has no effect. Users cannot build or confirm a pro-forma at all.

The screen should behave like the other sale screens, except that a pro-forma takes no payment. There should be no payment method to prepare and no credit check on confirmation.

Right now the pro-forma screen has its helper routines: PREPARAR_AMBIENTE_AO_CARREGAR, INICIALIZAR_VENDA, DETALHAR_UM_PRODUTO, ADICIONAR_PRODUTO_NO_CESTO, VALIDAR_VENDA, CONTINUAR_COM_A_VENDA_NOVA and the rest. Apart from whatever opens other dialogs, though, the form's controls have no handlers attached. Nothing runs on Load, and the product combo, code box, barcode box, currency combo, Add and Confirm buttons and the basket grid are inert. The need is to connect those events to the existing routines in the right order.

The order screen (NE) needs the same wiring, and I am writing both together so they read alike. Its Load sets the sales-chief flag and reads rodapeEhVendaPadrao into EhVendaPadrao80, darkening the inputs and showing the standard-mode legend when it is true. It docks ContentorEsquerda left or right from LADO_DO_PAINEL_NA_TELA_DE_VENDAS, accepting both "ESQUERDO" and "ESQUERDA" after UCase. It sets the grid's auto-size mode from M1_A_tabela_Cexto_Nas_telas_de_Venda and copies the cash-register code into rodapeCodigoCaixa. Then it prepares the environment, fills the product combo and initialises the sale. For the pro-forma I follow the same sequence but leave out PREPARAR_PAGAMENTOS and the styling of textoValorCaixa, because a pro-forma takes no payment. The callers already set the document type, customer and open pro-forma code ("Vazio" for a new one) before showing the form, and I state that contract in the doc comment.

I could copy the NE handlers wholesale and leave the payment ones dead. I am not doing that, because payment handlers (form-of-payment combo, cash value box, the multi-payment table) would reference a flow this document never has. For the same reason the currency handler here only redefines the currency, reloads the sale details for rodapeCodigoFactura and validates. It does not call digitar_valor_da_caixa.

Product entry needs several paths. Enter in TextBox8 adds via the barcode reader routine, and every keypress revalidates. Changing the combo details the product by looking up its code from the name, with mode 1. Enter in textoPesquisaPorCodigo details it with mode 3 when EXISTE_UM_PRODUTO_COM_ESTE_CODIGO_MANUAL holds; otherwise the description shows "PRODUTO NÃO ENCONTRADO!". The Add button counts a product as chosen when the combo has text or the code box has more than one character. If rodapeCodigoProduto is still "Vazio" or nothing is chosen, it stops with the selection message. Otherwise it adds using rodapePrecoSemDescontoSemImposto and the quantity in TextBox1. Clicking a grid cell goes to EXCLUIR_OU_VER_LOTEAMENTO, and the timer toggles the minimum-stock indicator.

Confirmation has two guards. If the last document's date in rodapeDataUltmoDocumento is later than Now, it opens FrmRecuouDataBisbilhotando instead of confirming. If the basket has no rows, it shows the integrity message. Only then does it call CONTINUAR_COM_A_VENDA_NOVA. There is deliberately no credit or amount-delivered check, since the customer pays nothing on a pro-forma.

Tests should cover several behaviours. Load should produce a listed combo and an initialised sale without touching payment controls, with the panel docking correctly for both spellings of "left". An unknown manual code should show the not-found text. Add should refuse when rodapeCodigoProduto is "Vazio" or when the code box holds a single character and the combo is empty. Confirm should open the date dialog when the last document is in the future and refuse an empty basket. Otherwise it should proceed with no payment prompt.